The host's "show" command lists each active seat with a "[turn]" marker, but that marker doesn't reliably show whose turn it is. The listing also says nothing about a seat's cards. Someone driving the game through typed commands needs to see who is acting and how many open and closed cards each seat holds.

Right now the seat line in the show output marks "[turn]" from seat._bIsActiveHand. That flag probably doesn't track what the player actually sees. The visible sign of a turn is the countdown ring, so I'll key the marker off seat._timefillHandler.gameObject.activeInHierarchy. That way the text matches what is on screen. The seat's cards live in marrCards, a non-public field on PlayerHandlerBase. I'll read it through reflection instead of changing the game script just to expose it for the host. This needs System.Reflection and System.Collections.Generic.

For each seat I'll add an indented "cards:" line. It says "none" when the list is empty. Otherwise it groups cards by getCardState() == eCARD_STATE.Open into "open" and "closed" and prints the counts, such as "2 closed, 1 open", in the order the groups first appear. If the field name ever changes, GetField returns null and show will throw, which at least fails loudly. A test should show a seat after the deal and check the card counts, and check that "[turn]" sits on the seat whose timer is running.